The summary comment on this test class says two armies from part piece 1143 merge into a purple one. That is wrong: the rolled army is Purple already, the least part quality, so merging should give an orange one. The comment should say so, so readers don't misread the test's expectations.

The class summary describes the scenario the tests walk through. A part piece 1143 rolls an army 91011, and the summary says two of those merge into a purple one. That only works if the rolled army starts below Purple. Purple is the least part quality, which GlobalConstant.PartQuality defines, so a merge must raise it a step to orange. The summary gets the starting quality wrong, and anyone checking the merge assertions against it would be confused.

The fix is to the documentation only. I'll state the rolled army's quality, Purple, and name GlobalConstant.PartQuality as the source so the reader can check it. Then I'll change the merge result to orange. No test code changes. I should still look at whether the merge test actually asserts an orange result. If it asserts purple, the test has a bug of its own, and rewording the comment won't fix it.